The comments on the fighter scripts describe attack behaviour wrongly. They say an attack already under way keeps going while hurt, and that att drops only when the linecast misses. Correct the wording so it matches when Attackk actually runs, and readers stop being misled.

In Update, sightAtt is recomputed by the linecast only when hurt, sk1, sk2 and sk3 are all clear. Otherwise it keeps its last value. The comment jumps from that to saying an attack carries on while hurt. The Attackk summary also claims att drops only when the linecast misses. Both ignore the gate that decides whether Attackk is called. That gate probably also checks hurt and chet, as the sibling scripts do with sightAtt && !hurt && !chet. So a held sightAtt does not keep a lunge going while hurt or once chet is set. It only carries through a skill.

I am changing comments only, not behaviour. I need to read the actual call condition in this file before wording it, because the gate differs between scripts, for example some include skill flags or die. The other fighter scripts carry the same misleading phrasing, so they need the same correction. There is no runtime effect to test.